Game statics such as the store manager, purchases, the system-prompt flag and the Google Play sign-in state survive from one test to the next. Each test file resets its own subset, or forgets to. A fresh test start should look like a new process, so tests cannot leak state into each other.

In the title scene tests, StartTitle clears PlatformServiceManager.isGooglePlayInitialised by reflection before it loads Scenes/Title. The same file also has its own Run, Menu and Player helpers. TitleMenusTests keeps copies of those helpers and clears purchases both in Dispose and in its start-up code. The store tests have a ForgetStore helper wrapped in try/finally, and the scene-load tests reset IsSystemPromptDisplayed by hand. Every file resets whatever it happens to remember, so a test that skips one reset can inherit state left by an earlier test.

I'll move all of these resets into TestSupport.Fresh, so every test starts from the same clean state: no store, nothing bought, not signed in, no system prompt. I'll also make Run, Menu and Player public there and bring them in with using static, so the duplicate copies go away. StartTitle then only loads the scene. That only works if every path that calls StartTitle has already called Fresh, which I still need to check. The existing tests should keep passing whatever order they run in.